The code has misspelled and misleading internal names, such as "upadatedsp" for the DSP-update text entry, "Timout" in the session timeout event, and a "frequency" that actually holds an interval. They make the code harder to read and search. The names should be spelled correctly and say what they mean, with no change in behaviour, loaded texts or reported IDs.

In this text-holding class, the entry for the "UpdateDspOverNet" key uses the private constant i_upadatedsp (value 17) and the field e_upadatedsp. The field is set to the error text in the reset path, filled from fileContents in the loading switch, and read by the UpdateDsp property, while UpdateDspID returns the constant. The misspelling is only in private names, so I correct both to "updatedsp" in all six places. The public UpdateDsp and UpdateDspID properties, the file key "UpdateDspOverNet" and the value 17 stay as they are. I don't rename the key, because that would break existing text files for no gain.

This is part of a wider naming cleanup. In the same pass, the TimoutFired event becomes TimeoutFired, and tick_frequency with its public TickFrequency property becomes tick_interval and TickInterval. Those are public, so I still need to check every subscriber and caller across the project, and probably any form that sets the tick value, or the build will fail. A test should confirm that after loading, UpdateDsp returns the text stored under "UpdateDspOverNet". It should also confirm that UpdateDsp returns the error text when loading fails, and that UpdateDspID is still 17.